If a database backup in ChemSign fails, for example because the target folder is missing, the database file stays locked. The backup also cannot be run a second time in the same dialog. A failed backup should release the database and allow another attempt. The backup dialog should also not break when no database is loaded.

In the catch block of the backup routine, only the error message is shown, under the caption "Beim Öffnen der Datei ist ein Fehler aufgetreten...". The streams _strm1 and _strm2 stay open, so the database file stays locked until the process ends. I close both in the catch block, with null-conditional calls, because either one may not have been opened when the exception hits. A second issue is that the button handler reuses _newThread, setting its priority and presumably starting it. A Thread object can only be started once, so a second backup in the same dialog probably throws. I create a new Thread on DoWork for each backup instead of trying to reset the old one.

The extension-swapping method calls Remove(a.Length - 4, 4) on labl_Sicherung.Text. When no database is loaded that text is empty, and the call throws, so I return early for an empty string. A test should cover this sequence: point the target at a missing folder, confirm the dialogs, check that the database can be opened exclusively, then back up to the correct path and check that the file exists.